Several click handlers in the main form have names that say the wrong thing. The handler that opens the screen reader preview is called the structural view handler. The real structural view handler has a "2" suffix. The two report-saving handlers are named as if they only load or build template lists. This makes the designer wiring and the code hard to follow. I want the names to match what each handler does, and every button to keep doing exactly what it does now.

Today the designer wires buttonOpen to OnStructuralViewClick2, which opens the structural view. It wires buttonSearch, commented as the screen reader preview, to OnStructuralViewClick, which is really the preview logic. buttonExpandAll calls LoadTemplateLists and buttonCollapseAll calls BuildTemplateLists. Yet the doc comments on those two describe gathering heading rows and saving a report, PDF/UA and WCAG respectively. The preview code also stores its window in a field called pageTree, which is misleading.

I plan to rename rather than rewire. The preview handler becomes OnPreviewClick, which frees the name OnStructuralViewClick for the current OnStructuralViewClick2. The two save handlers become SavePdfUaReport and SaveWcagReport, and pageTree becomes previewForm. The button names themselves (buttonSearch, buttonExpandAll and so on) are also off. But renaming controls touches resource keys passed to ApplyResources, so I leave those alone for now. The swap of OnStructuralViewClick is the risky part. The preview handler calls itself again at its end, and that call has to become OnPreviewClick. If it keeps the old name, it silently jumps into the structural view once the names are traded. The field declaration for pageTree, and any other uses of it, probably sit in another part of MainForm and need the same rename.

To check the work, the project has to build and the designer has to still open the form. Then each button should be clicked once. buttonOpen should open the structural view, buttonSearch the preview, including the retry path. The two former expand/collapse buttons should save the PDF/UA and WCAG reports exactly as before.